Several test classes each declare their own private accessors that pull the main window view model and the signer context out of the service registry. A new signing test also needs the tray view model. These accessors should be shared so that every test reaches the same app services the same way.

Right now CardsTests and CardDataTests each carry a private Main property, which casts the IMainModel from ServicesRegistry.ServiceProvider to MainWindowViewModel, and a private Context property for ICloudSignerContext. The sign tests I am adding need both of these, plus the ITrayViewModel so they can wait on AppState. A third copy of the same lookups would keep spreading. TestApp already holds the shared Lifetime and WaitFor helpers, so I am putting the static Main, Context and Tray accessors there. That needs the Interfaces, ViewModels and DependencyInjection usings.

Main and Context are public, like the rest of TestApp. Tray is internal, which may matter if ITrayViewModel itself is not public; that is worth a check. Each accessor resolves from the provider on every call rather than caching, so it behaves the same way the private copies did. CardsTests and CardDataTests drop their private copies and call TestApp.Main and TestApp.Context. The existing tests should still pass unchanged, and the new SignTests exercise Tray.